The tests that drive the Android app through the launcher's own entry point keep their helpers private to one class: launching, tapping a view by id, reading the server's store, and closing the app's websocket. Other tests need to drive the app the same way, including tapping buttons on dialogs shown over the front activity. Today they would have to copy these helpers. I want one shared way to start a new player's device against the test server, tap views on the activity or its dialogs, and read the screen. The app's socket should be closed when each test ends, so that no earlier run leaks frames into a later test.

StartTests owns a static Launch that runs AndroidHost.Launcher.Run, asserts exit code 0, and then disconnects the app's websocket straight away. Its Tap looks up a TextView on the front activity only. Its tests reach the store through GameServerHost.Store(server.App) and set a new HOME with DroidRulesTests.TemporaryHome before each launch. Because Launch closes the socket immediately, the socket is gone for the rest of any test that launches and then taps on. PlayNow_ListsTheGames_AndJoiningOneComesToDraft also calls CloseAppSocket again at its end. The real goal is that no socket outlives its test, but tying the close to Launch cuts the app off in the middle of a test. That probably gets in the way for tests that need the app's live connection while they tap.

I am moving all of this into an abstract AppTests base. It takes the GameServerFixture and implements IDisposable. xUnit makes one instance per test and disposes it afterwards, so Dispose is the natural place to call CloseAppSocket, and it covers a test that fails partway through. Launch then only runs the launcher and returns what it printed. LaunchNewPlayer sets the temporary HOME and puts "--server" and the fixture's address before any extra arguments. A shared Find checks the front activity first, then the dialogs from newest to oldest. It stops at the first match and fails with the id's name and the front activity's type, which is clearer than a null reference. I use View rather than TextView so that any clickable view works. Dispose is virtual so subclasses can add their own teardown.

StartTests becomes a thin subclass that keeps AdvertisingId and its tests. The explicit close at the end of the play-now test goes away, since Dispose now handles it. StoreEntry is different. It launches and then creates a game entry through CreatePlayerNameShared, and it used to do that with the socket already closed. To keep that behaviour I call CloseAppSocket right after its Launch. Whether other callers of the old close-on-launch behaviour exist in the test project still needs a check.

The existing tests should pass unchanged in meaning. The launch test still finds the user by vendor id, and the play-now test still reaches Draft with the token stored on the server. A new test would be worthwhile that taps an id present only on a dialog, to show that Find falls back to the dialogs.